The schema context service no longer builds. Between the method that returns the loaded catalog and the one that loads it from the source, there is a leftover piece of a method body with no signature. The compiler rejects it, and that blocks everything that depends on this project. The build needs to succeed again, and catalog loading and refresh behaviour must stay exactly as it is now.

Right after the function that ends with `Return loadOutcome.Catalog` comes a loose block with no header of its own. It builds a `Lazy(Of Task(Of ReportBuilderSchemaCatalog))` from `loadFactory` using `ExecutionAndPublication`. It registers that through `CatalogLoads.GetOrAdd(cacheKey, ...)`, awaits the shared task and then checks `cancellationToken`. It returns a `CatalogLoadResult` with `SharedInFlight` set, calls `TryRemove` in a `Finally`, and closes with an `End Function` that has no matching start. Because it sits outside any method, none of `loadFactory`, `cacheKey` or `cancellationToken` is in scope, so it can never compile. The other file has the same kind of orphan in the finished-reporting designer chat attach code, which starts with a stray `End Sub)`, so both files need the same cleanup.

I'm deleting the fragment rather than adding a signature around it. The function before it already gets its catalog from a `loadOutcome`, which suggests a complete single-flight helper exists somewhere else in this partial class. Giving the fragment a header would probably create a duplicate member. Before deleting, I still need to confirm that the helper really exists and still does the `GetOrAdd` sharing, waits for cancellation only on the caller's side, and removes the key in `Finally`. If it doesn't, deleting this block would quietly drop concurrent refresh sharing. Tests should check that the project builds. They should also check that concurrent forced refreshes for one key run a single load, that a cancelled caller leaves the shared load running, and that a later refresh starts a fresh load.